The loop that gathers the chosen invoice recipient types from controlListTypesFact declares a throwaway local, cast from each entry, only to add it to the list on the next line. I want that loop tidied so it reads directly, with no change in behaviour. This is part of a wider readability cleanup of the invoicing screens.

Right now the loop walks controlListTypesFact.RawValue as plain objects. For each entry it casts to norteRo.Metier.Mouvement.MetierFacture.TypeRecepteurFacture, stores the result in a local named typefact, and adds that to types_fact. The result then goes to _Args.WantedTypes via ToArray(). The local only carries the cast value to the next line, so I can cast inline inside the Add call. The same kind of cleanup is being done next door, where the redundant rec alias for args and argst goes away.

I'm deliberately leaving the loop's overall structure alone. I could replace it with a LINQ Cast plus ToArray, but that is a bigger style change than this cleanup needs. The cast and its behaviour don't change: an entry of the wrong type still throws at the same spot. No other code changes. An existing test of WantedTypes for a given selection should still pass untouched.